The Slot348 machine module does not compile, so the slot cannot be built or run. The info tooltip registration and the landed-icon animation setup have to build again, and the wild icon must still get the landing and anticipation animations.

Two registrations in this module fail to compile. RegisterInfoTooltip passes "tooltip_btn" to InfoTooltipComponent through a named argument, tooltipKey, and the constructor evidently has no parameter by that name; it is probably buttonId. The LandedIconComponent registration builds its icon list by chaining Union calls on LandingIconsIds and CashIconsIds. The last call passes WildIconId straight to Union. That is a single id, probably an int, and Union needs a sequence.

I rename the argument to buttonId and keep the same key and touch area provider. For the wild id I wrap it in a one-element array. That keeps the single chained expression, and making WildIconId a collection in the config would touch other code. Union still removes duplicates, so a wild id that is already in the landing list appears once. The other Slot348 fixes, such as the footer casts and the using cleanup, are build fixes of the same kind. A test should resolve both components from the container and check that the landed list holds the landing, cash and wild ids, each once.